Staff management needs more from the organization structure entities than they hold today. A department has only a name, with no short code, description, active flag or creation time. A hierarchy level cannot say whether people at that level may approve filings or sign documents. Skills cannot be looked up by a stable code. Firms need these to organize and govern their staff properly.

Today Department carries only Id, OrganizationId, Name and its DepartmentRoles collection. HierarchyLevel has Title and RankOrder, and Skill has Name, Category and CreatedAt. The new staff service builds department, role and hierarchy information from UserDepartmentRoles, so it probably wants to filter out inactive departments, show codes and descriptions, and check whether a person's level allows approving filings or signing documents. None of that can be stored right now. I am adding plain properties with defaults rather than a separate settings table, because these are simple per-row attributes. Code defaults to an empty string, IsActive to true, CreatedAt to DateTime.UtcNow, and the two capability flags to false, so existing construction sites keep compiling.

Existing rows need sensible values when the database is migrated, so I still need to check the migration and the DbContext configuration. Empty codes could collide if Code is later made unique per organization. Tests should pin the defaults: a new Department is active and has an empty code, and a new HierarchyLevel grants neither capability.